The trigger handlers in the `orange` and `Snike` scripts are cluttered. They call `GetComponent<Collider2D>()` on an object that is already a `Collider2D`, and they do it for every tag check and every action. This makes the collision logic for stars, the panda, the trampoline and the spikes hard to read, and it adds needless lookups on each trigger. The code should be simplified with no change in gameplay.

The `obj` parameter of `OnTriggerEnter2D` and `OnTriggerExit2D` is already a `Collider2D`. Calling `GetComponent<Collider2D>()` on it looks up a collider on the same GameObject. That is probably the very collider passed in, unless the object carries more than one. Reading `tag`, `transform` and `gameObject` gives the same values either way, because all components share their GameObject's. The one real difference is `enabled = false` in the star branch. Today it disables whatever collider the lookup returns. Using `obj` disables the collider that actually fired the trigger, which is what the comment about counting a star only once relies on. A star object with several colliders should still get a look. Chained calls like `GetComponent<Collider2D>().GetComponent<Animator>()` collapse to `obj.GetComponent<Animator>()`.

I'm keeping plain `==` on `obj.tag` rather than switching to `CompareTag`. That keeps the edit a pure clean-up and leaves the comparisons exactly as they are. The same pattern appears in `Snike`'s enter and exit handlers, so I'll fix both there for consistency. In play testing I want to confirm four things. A star plays `star_die`, is counted once and is destroyed after 0.9 seconds. The panda snaps the orange into place and loads the next level. The trampoline sound still plays. `Snike` still resets `enter` and `frames` when a Player or stone leaves.